In the file handler, when the routine called for a record matching the selection test reports a terminating status, the surrounding loop keeps going and processes further records. That status should end the loop at once, so no further records are handled after it.

Inside the loop, when the flag bit 64 at _MF_WSBLOCK[37451] is set and the mode word at offset 64936 is 1, or is 2 with the current byte differing from the one at 64966, the code performs _MF_PERFORM_802794_850. Control then simply continues to the next iteration. That paragraph can probably set the status word at offset 35512 to 1 to signal that processing must end, but nothing here checks it, so the loop carries on. The else branch is probably irrelevant to this.

I want to test Load32bitU(_MF_WSBLOCK, 35512, 4) == 1 right after the perform and break out of the loop. I prefer this local check over changing the loop's own condition because only this branch can raise the status. Any other value of the word leaves the current flow as it is. A test should put a record through this branch with the status set to 1 and confirm that no later record gets handled. A second case should leave the status unset and confirm that iteration continues as before.